The application's startup class is hard to read. Its header carries a long block of imports and type aliases (WPF controls, animation, JSON, Windows Forms, drawing) that the class never uses. The body spells out full namespaces such as System.Threading.Mutex, System.Windows.StartupEventArgs and System.Linq.Enumerable.Any everywhere. The fields that are only assigned once startup succeeds are also not marked as possibly null. The file should read cleanly and state nullability honestly. Single-instance locking, activation of the running window and the `--minimized` start must behave exactly as they do now.

The App class overrides OnStartup and OnExit. In OnStartup it creates a named auto-reset EventWaitHandle, then tries up to four times to take ownership of a named Mutex, sleeping 700 ms between tries. If it wins, it shows the main window, hidden when `--minimized` is on the command line, and starts a background thread. That thread waits on the event and marshals RestoreFromTray onto the UI thread through Dispatcher.BeginInvoke. None of this needs controls, brushes, animation, JSON, NotifyIcon or System.Drawing. Those imports and the aliases that resolve WPF and WinForms name clashes probably arrived together with code that lives elsewhere. Here they only add noise and a chance of ambiguous names.

My plan is to cut the header down to System.Threading and System.Windows and then use the short names those namespaces give: Mutex, EventWaitHandle, EventResetMode, Thread, StartupEventArgs, ExitEventArgs. The file would still compile with full qualification, but that is exactly the clutter I'm removing. Environment and the LINQ Contains call on the string array need System and System.Linq. I'm relying on the project's implicit global usings for those, so I need to confirm the project file enables them. If it doesn't, I'd add the two usings explicitly rather than go back to fully qualified names.

The command-line check becomes Environment.GetCommandLineArgs().Contains("--minimized"). Enumerable.Contains with the default comparer does the same ordinal string equality as the existing lambda `a => a == "--minimized"`, so the match rule doesn't change. It stays case-sensitive and exact, and an argument like `--minimized=1` still won't match.

The `(System.Action)` cast on the BeginInvoke call can go, because newer C# gives a method group a natural delegate type, which converts to Delegate. That depends on the language version being at least C# 10, which I should check alongside the implicit-usings setting. One more thing to check: if the project also uses Windows Forms and its implicit usings pull in System.Windows.Forms globally, short names that exist in both stacks could become ambiguous. The names I'm using here don't appear to be duplicated there, and the base class stays written as System.Windows.Application, but a build will settle it.

I'm marking `_instance` as `Mutex?` and `_activate` as `EventWaitHandle?` because both really can stay null. The existing comment says a failed event creation leaves the field null. `_instance` is only set when `createdNew` is true. The code already guards with `if (_activate == null) return;`, so the annotations just describe what is already handled. I'm not adding anything new around ReleaseInstanceLock; whatever it does with `_instance` should compile cleanly under the annotation, and I'll look at any warning it raises instead of suppressing it.

Nothing outside this file needs to change apart from making sure the build settings support the shorter forms. The behaviour to verify is the same as before. A second launch exits without opening a window and brings the first one back from the tray. A launch with `--minimized` starts hidden. Exiting sets `_stopWatching` so the watcher loop ends. A manual or UI-level check of those three paths is the useful test. The rest of the change is compile-time only, and a clean build without new nullable warnings confirms it.